The public method that starts the automatic EPGU application check is spelled StrtAutoCheck. That is a typo, and it makes the method awkward to find and read. It should be spelled StartAutoCheck everywhere it appears, including comments and the tests, with no change in behaviour.

StrtAutoCheck is a public method. It is called from the place that runs the automatic check, but only when SMEVServiceLicense.EPGUModule.ListModuleChecks contains the current RegionCode. It is also named in a comment near the RegionCode cast, which explains that both this method and the EPGU check read that value. The misspelled name is the whole problem. I rename the declaration, the call site and the comment together, so nothing still points to the old spelling.

The tests do not call the method directly. They call it by name through a Run(logger, "StrtAutoCheck", pguId) helper, which probably uses reflection. The compiler will not catch those string literals, so I have to update every one by hand. That covers the certificate tests, the XML doc comment in CertificateTests, and the test that checks the service-group dispatch to CheckRegistrationEPGU and CheckCertificateEPGU. Any other reflection or string reference in the project still needs a search. The existing assertions stay unchanged, so they pin down that behaviour is the same under the new name.